The policy client tests prove less than their names claim. The ETag test never exercises a dropped connection, so nobody checks that a client which went offline recovers: that it revalidates with 304, keeps the same policy and clears the offline flag. The bad-signature test also covers the no-server case, and it only checks that some policy survives, not that it is the original one. A rejected update should show the user "Update could not be verified; previous data retained", just as an unreachable server shows its own retained-data message. The tests should pin down both behaviours separately.

Today `RefreshDownloadsCachesAndRevalidatesWithEtag` refreshes twice against a live listener. It looks for "GET 304" in the captured console output and checks only that `Snapshot.Policy` is not null and `Offline` is false. `BadSignatureAndNoServerKeepThePreviousPolicy` serves a feed signed with a different key. It checks `UpdateRejected` and the `Problem(...)` text "Latest update could not be verified". Then it closes the listener, refreshes again, and expects the "Update unavailable; previous data retained" download message with `UpdateRejected` cleared. So the offline path is tested in the bad-signature context, and the path back online is never tested.

I want the offline round trip in the ETag test. To get it I keep the `PolicyFeed` in a local so the same feed can be served again on the same url. The sequence is: refresh online, close the listener, and refresh to get the unavailable message and `Offline` true. Then I start serving again and refresh, expecting the 304 to restore `Offline` to false. That covers the stored ETag surviving a failed request, which is the edge case that matters. I also compare `PolicyId` against `Helpers.Template()` instead of checking for not null, because a wrong policy would still be non-null. The `finally` block closes whichever listener is current, so reassigning the variable is fine.

The bad-signature test becomes single-purpose. After the rejected refresh I close the listener and then assert. `UpdateRejected` must be true, the download message must be "Update could not be verified; previous data retained", and the accepted template's policy id must remain. Asserting on `DownloadMessage` instead of `Problem(...)` lines it up with how the unavailable case reports. The client probably needs to set that message on a signature failure. I should confirm that it does and that `Problem` still reads sensibly, and check that nothing else relies on the old text.

Related tray and dashboard tests also need attention. The tray tooltip may now carry extra text after "DeepSeek: Pricing unconfirmed", so that assertion should match on the prefix. The dashboard test should dispose its form and use a policy that is peak every day, so both rates appear in any 24-hour window and the timeline check does not depend on the weekday.